In the integration wizard, clicking Next on the credentials step for a non-OAuth2 connection starts saving the connection. Clicking it again while the save is still running starts another save, which can create the connection twice. For OAuth2, pressing Back on the result page lands on the sign-in page and starts the browser sign-in again. Back should return the user to the credentials step instead. A repeated Next click during a save should do nothing.

In the page-committing handler, a non-OAuth2 auth type sets e.Handled and then fires SaveConnectionAsync. That method is async void and is not awaited, so the handler returns straight away and the Next button stays active. A second click launches a second save with its own HttpClient. I'll add an _ukladaniBezi flag. It is set at the start of SaveConnectionAsync and cleared in a finally block, so it resets on success, when the catch reports the error through ZobrazVysledek, and on any other exception path. The handler still sets e.Handled while a save is running and then returns without doing anything else, so the page does not advance. Disabling the Next button would also work, but the wizard control manages its own button state, and the flag is smaller and easier to reason about.

In the page-initialized handler, arriving on pagePrihlaseni always calls SpustPrihlaseniAsync. That page has AllowBack and AllowNext off, so going back from the result page lands there and opens the browser again. I'll check e.Direction and, on Backward, redirect to pageCredentials. The redirect goes through BeginInvoke because changing SelectedPage inside the selection event itself is probably unsafe. The comment needs updating to match. Tests should check that a double Next during a save produces one request, that the flag resets after a failed save, and that Back from the result page on the OAuth2 path reaches the credentials step without starting sign-in.